The HistoryRecordingOptions property InitialPrefSetupdate, its helper AsHistoryPrefsInitalDate and a few nearby names are misspelled or unclear. This makes the code harder to read and search. Their callers should use consistently spelled names, and behaviour should stay exactly as it is.

In AddReceivedEmailToHistory, a received message is skipped when HistoryRecordingOptions.InitialPrefSetupdate is later than the message's SentOn. The debug line prints that same property. The property name has a lowercase "d" in "date", which does not match how the log text spells it. Its private backing helper, AsHistoryPrefsInitalDate, is also misspelled. I am renaming the property to InitialPrefSetupDate and the helper to AsHistoryPrefsInitialDate. The helper's log strings change to match, so a search on the log text finds the method.

This is a rename only. The comparison stays strictly greater-than, and DateTime.MaxValue still means "never stored". Every reader has to follow the new name: this check, the preferences dialog's first-save test, and the ribbon's first-run prompt. Other references should be found with the compiler rather than by text search. No new test logic is needed. Existing tests should still show that mail sent before the setup date is skipped, and that MaxValue still triggers first-time setup.